Cropping fails when the selected rectangle is a thin sliver at the right or bottom edge of a picture: the start position can round onto the edge itself, leaving nothing to crop. Such crops should still produce an image of at least one pixel taken from the edge.

In `ImageTools.Crop`, x and y come from rounding the relative position times `PixelWidth` or `PixelHeight`, and nothing limits them. The width and height are forced to at least one pixel, because a `CroppedBitmap` with zero size cannot be created. They are then trimmed to `PixelWidth - x` and `PixelHeight - y`. When the relative X or Y is close enough to 1 that rounding gives the full pixel width or height, that trim brings w or h back to zero. The one-pixel guarantee is lost and the crop fails. A start beyond the image would even make the size negative.

Moving the minimum-size check after the trim would not help, because the rectangle would then start outside the bitmap. Instead I cap x at `PixelWidth - 1` and y at `PixelHeight - 1`. Then the remaining span is at least one pixel, and the existing trim always leaves w and h at one or more. The comment that says x and y are not clamped must go.

A test should crop a tiny sliver at relative X or Y near 1 on a small image. It should expect a one-pixel-wide or one-pixel-high result taken from the last column or row.